The controller definitions still sit under the old NorvaTro.Valbetra.Controllers namespace and use Valbetra-prefixed names, while the rest of the code base has moved to NorvaTro.Gfp. Move the error codes and property interface into the Gfp naming, so that callers find them consistently and no longer mix the two schemes.

This file declares the flame states, the error code enum ValbetraErrorCode (blocks based on multiples of 0x40, with the "NotConnected" codes at base + 0x3F), and the IValbetraProperty<T> interface that extends INotifyPropertyChanged. All of it lives in NorvaTro.Valbetra.Controllers, while the Honeywell drivers already live in NorvaTro.Gfp.Controllers.Honeywell and the Gartavan files are moving to NorvaTro.Gfp.Controllers.Gartavan. I'll rename the namespace to NorvaTro.Gfp.Controllers and the types to GfpErrorCode and IGfpProperty<T>, keeping every enum value and the uint backing type unchanged so that stored or transmitted codes keep their meaning.

A type alias or a thin forwarding type would leave two names around, so a straight rename is cleaner. Every reference to ValbetraErrorCode and IValbetraProperty still needs a look and an update. Some Honeywell files import NorvaTro.Valbetra.Controllers.Honeywell, so that namespace probably still holds other types and has to stay valid. A build check plus a test that the error code values are unchanged should cover it.